The configurator's test class covers only a few pages. Most everyday flows have no test: exit confirmation, the project error check, loading default data, renaming the gateway tag, adding or deleting subnets, areas and BBRs, the hopping calculation, access-control entries, alert settings, Modbus mapping-type changes, the About box and the file exports.

Many of these flows stop on a message box, which the tests cannot answer today. A prompt that never appears also leaves its answering timer running into later tests.

I want these flows covered so that regressions in them show up.

The test class drives real forms. When a flow opens a modal window, `Answer<T>` starts a 20 ms WinForms timer before the call that blocks. On each tick the timer searches `Application.OpenForms` for the first visible form of type T. When it finds one, it disposes itself and runs the supplied action inside that window's message loop. The class tracks opened forms in `opened` and disposes them in `Dispose`, but the timers are not tracked at all. If the expected window never appears, its timer keeps ticking after the test ends. It can then grab a window that belongs to a later test.

Message boxes are the main gap. Exit, the Modbus mapping-type switch and the hopping calculation all go through `MessageBox`. Under Mono, a message box is an internal `MessageBoxForm` type that the tests cannot name, so `Answer<T>` cannot target it. Using `Answer<Form>` would match any visible form, including the MainForm itself. What I need is `Answer<T>` with an extra predicate, so the search becomes "visible and matching". The existing overload then simply passes a predicate that is always true. On top of that, a small `AnswerMessage` helper matches on the type name "MessageBoxForm", sets the chosen `DialogResult`, and runs an optional callback. That callback lets a test detect that a box appeared when it should not have, as in the hopping test, where a refusal must not show up. Matching on the type name is fragile, but it is the only handle the tests have on that window.

To stop timers leaking between tests, every timer goes into a static `answering` list. `Dispose` disposes and clears that list before it disposes the forms. Disposing a timer twice is harmless, so timers that already fired and disposed themselves are fine in the list.

The new tests should pin down the observable outcomes:
- **Exit:** a Cancel answer keeps the form visible, and OK closes it.
- **Error check:** a subnet that reuses the gateway's device tag turns item 1 from "Pass" to "Fail", makes `TotalErrorCheck` return false, and leaves `btDownload` disabled.
- **Load default:** the subnet list, the tree node and the page control for a subnet are all removed.
- **Gateway tag:** a tag typed on the settings page is saved when the user navigates away, and Modbus register parameters that start with the old tag are renamed to the new one.
- **Subnet, area and BBR:** each subnet or area addition creates its tree node and page. Deleting a subnet also removes its areas. Adding a BBR records the subnet in `ChangedSubnetIDList`.
- **Hopping:** `CheckHoppingCalcFinished` is false before a calculation and true after it.
- **Access control:** a new entry lands in the white list as a Modbus client with the IP that was entered.
- **Alert page:** a battery value of 40000 keeps the tree on the alert page, and a value of 45 is accepted.
- **Mapping type:** Cancel reverts the radio button and keeps the register map, while OK clears the map and changes `MappingType`.
- **About:** the license text shows the device tag, the version and an expiration line.

One test checks that offline start is refused without the activation file, based on the error code and a null second output. I keep that to asserting the outcome only.

The export tests run without a UI. The resource export should include the "Battery Life" column only when its flag is false. The Modbus client export should list each holding register. The GA10 export and the device-ID export should number the gateway 1 and the field device 2. Every temp file gets deleted afterwards.

Edge cases to watch: the first answer in `ModbusMappingTypeChangeClearsTheMapOnlyWhenConfirmed` must be consumed before the second one is queued. This holds because each `AnswerMessage` happens on the blocking call that follows it. Pages also keep their edits only while they are visible. So each test first shows the page through `Show` and then navigates elsewhere to force the save, rather than reading the data straight from the control. No production code needs to change for any of this.